Several forms set their button icons from `tormerix.SamIcon` and `tormerix.SamIconSize` using names that no longer line up with the shared icon set. Each form spells the same concept its own way: lista, LIST or Consultar for a list button, x24, Size24 or ICO24 for the 24-pixel size. In this form, the update, modify, query and exit buttons still use the old Spanish-style names. Every form should refer to the current shared icon names, so the project builds against the library and equivalent buttons look the same across screens.

In this form's `InitializeComponent`, four buttons still use the old icon names. `cmd_actualizar` sets `ImageIcon` to `SamIcon.lista` and `ImageIconSize` to `SamIconSize.x24`. `cmd_modificar` uses `SamIcon.editar`, `cmd_consultar` uses `SamIcon.lista`, and `cmd_salir` uses `SamIcon.cancelar`. The other forms being brought in line use different spellings for the same ideas: `Consultar`/`LIST`/`lista`, `EDIT`/`edit`/`Modificar`/`editar`, and `Size24`/`ICO24`/`x24`. The cause is probably that the icon enumerations were consolidated, so these per-form spellings either no longer resolve or no longer point at the intended artwork.

I map by meaning. "editar" becomes `pencil`, as the modify buttons do in the other forms. "lista" becomes `clipboard`, the same target another form uses for its `LIST` buttons on `cmd_actualizar` and `cmd_consultar`. "cancelar" becomes `cancel`, and `x24` becomes `Icon24`, the size the other forms now use. The mapping is not uniform everywhere. One form sends its query buttons to `search`, and exit buttons elsewhere go to `salir` or `cerrar`. So I follow the old name's meaning in this form rather than forcing a global rule. I could instead add alias members for every legacy spelling in the enumeration. I prefer fixing the call sites, because aliases would keep several names alive for the same icon and the drift would continue.

These are designer-generated lines, so the designer will reproduce them as long as the names exist. The property assignments, locations, sizes and shortcuts stay as they are. Only the icon identifiers change. Any other buttons in this form that use legacy names still need a check, as do the other forms that are not yet updated.

A test should confirm that the form compiles and that `InitializeComponent` runs without error. It should also check that `cmd_actualizar` and `cmd_consultar` show the clipboard icon, `cmd_modificar` the pencil and `cmd_salir` the cancel icon. Finally, `cmd_actualizar` should render at the 24-pixel size.